The inverter article keeps the number of MPP trackers and the maximum DC power per tracker as two plain values, separate from the actual list of tracker objects. What the input mask shows and saves can therefore disagree with the trackers the electrical calculations use. Entering a tracker count should produce that many trackers, reading it should report how many there are, and the per-tracker maximum power should be read from and written to the trackers themselves.

Right now MPPTrackerMPPI and MPPTrackerMaxMPP are auto-properties sitting next to fields like UAusgangsspannung and SchutzartIP. The class already exposes ListMPPTracker, a list of IMPPTracker, and AnzahlMppTracker, which the getter of MPPTrackerMPPI will now return and which presumably counts that list. Nothing connects the two stored numbers to the list. A form bound to MPPTrackerMPPI can say "2" while the list holds one tracker or none, and the logic that uses the trackers never sees the entered PdcMax. I am turning both into computed properties over ListMPPTracker so there is only one place the data lives.

The setter for the count replaces ListMPPTracker with a new list holding value new MPPTracker instances. I accept that this throws away whatever per-tracker data was there before, because the mask only knows one max-power value for all trackers anyway. A value of zero or less leaves an empty list. MPPTrackerMaxMPP returns the first tracker's PdcMax_W, or 0 if the list is Nothing, empty, or its first entry is Nothing. Its setter writes the value to every non-null tracker and does nothing if the list is Nothing. This makes the order of assignment matter: the count has to be set before the max power. Otherwise rebuilding the list discards the power value. Binding code and any loading code that assigns these properties still need a check for that order.

Tests should cover: setting the count to 3 gives three trackers and reads back as 3; setting the max power after the count makes every tracker report it; reading the max power with no list gives 0; setting the max power with no list does not throw.